The formatted duration is wrong at exactly one hour: 3600 s comes out as "00 min 00 sec" instead of an hours-and-minutes value. Also, entering a wrong advanced password can clear a firmware update the device genuinely needs, which hides the update. Exactly one hour should read as one hour, and a failed login should never cancel an update that is already needed.

In the duration formatter, the hours branch tests time.TotalMinutes > 60. At exactly 3600 s that test is false, so the value drops into the minutes-and-seconds branch. There time.Minutes is 0, and the result is "00 min 00 sec", which reads as zero time. Changing the bound to >= 60 sends 3600 s to the hours branch, giving "01 hrs 00 min". The comment should then say "from 60 minutes", and the note explaining the old fall-through goes away. The other bounds stay as they are: the 100-hour rounding and the exactly-60-seconds case are unaffected. A test should pin 3600 s to "01 hrs 00 min" and check that 3700 s still gives "01 hrs 01 min".

In the password handler, _viewModel.NeedsFirmwareUpdate = loggedIn overwrites the flag. If something else has already set it because the firmware is out of date, a wrong password resets it to false. Using |= keeps the existing need and still lets a correct password force a reflash. A test should set the flag, submit a wrong password, and assert that the flag is still true.